The data converter that derives quantities such as salinity, density, sound velocity and oxygen from base probe readings finds its inputs by bare integer codes: 0, 1, 2, 4, 6, 82, 83, 89 and 239. It also passes a literal 5 as the polynomial coefficient count. Nobody can tell which parameter a lookup means without a separate code table, and a code change in one place can silently miss another. The serial data-source classes are being cleaned up in the same way. Every lookup should name the parameter it means, and the numeric behaviour must stay exactly as it is today.

Today each derived-value routine in this converter fetches its inputs from a `Dictionary<int, ProbeParameter>` with `TryGetValue` and a literal key. It then checks `CurrentValueStatus` for `Unready` before it uses `CurrentValue`. The keys are 0 for pressure, 1 for temperature, 2 for conductivity, 4 for salinity, and 89 for the conductivity cell. The CHIPOD temperature and conductivity are 82 and 83. Oxygen saturation is 239 and falls back to 6. The only hints of meaning are the out-variable names and the comment above most blocks. One polynomial call also passes 5 as its coefficient count, and its result then has `CalibrationDataList[7]` subtracted from it.

The problem is readability and drift, not a wrong result. The same codes appear in many methods and in the serial-port data sources. Those sibling classes are moving to named sensor codes and named retry and timeout limits. This file should follow, so that one definition decides what "temperature" means for lookups.

My plan is a mechanical substitution. Each literal becomes an `(int)` cast of a named enum member, because the dictionary is keyed by `int`. Temperature, CHIPOD temperature and CHIPOD conductivity use `SENSOR_CODE`, which matches how the data source decodes raw values for those keys. Pressure, salinity, conductivity, the conductivity cell and the two oxygen codes use `eParameterCode`. The polynomial count becomes a named constant. Because of this split, I have to check every member against the literal it replaces. Pressure in particular is read as `SENSOR_CODE.PRESSURE` elsewhere but as `eParameterCode.PRESSURE` here, so both probably need to be 0. If any value differs, `TryGetValue` just returns false, the routine takes its not-found path, and nothing throws. That makes a mismatch hard to notice. `COEFFICIENTCOUNT` must equal 5, or the polynomial evaluates a different number of terms.

Each method repeats the same "retrieve, check Unready, take CurrentValue" block, which suggests a shared helper. I am not doing that now. Folding the blocks together would change the control flow around the exception handling and the status flags in every method. That is a larger, riskier edit than naming constants, and it would make the behavioural equivalence harder to review. The oxygen lookup keeps its order: try `O2SAT_NO_GAIN` first, then `O2SAT`. Only the names change.

Outside this file, the enum definitions and the coefficient constant need a look to confirm they exist with the values above and are reachable from this namespace. If either enum is not based on `int`, the explicit cast still works, but I should confirm the values are non-negative and small. It is also worth searching for other call sites that index the same dictionary with bare numbers, so the cleanup is not left half done. Any helper that builds the dictionary must insert keys with the same codes.

A test should pin down the equivalence. One assertion should confirm that each enum member used here equals the integer it replaces, and that the coefficient constant is 5. One or two derived-value routines should then run on a fixture dictionary keyed by those integers, with known raw inputs, checking that the output strings match what the current code produces. The fixture should include a parameter marked `Unready` and a dictionary missing a key, to confirm the fallback paths still behave as before. For oxygen, it should cover both the case where only code 6 is present and the case where 239 is present.